The log file is sometimes written outside the Desktop, in the home or temporary folder, yet the message users see (Strings.SeeLogFile) sends them to the Desktop. The log should always sit where that message points, so users can find it.

Today Locate() tries the Desktop folder first. If that path is empty or does not exist, it falls back to the user profile and then to Path.GetTempPath(). The comment says this is for service accounts and Linux. The trouble is that the text users read, Strings.SeeLogFile, always points them to the Desktop. So whenever a fallback kicks in, the log is somewhere the user is never told to look. I'd rather keep one location that matches the message than rewrite the message to name whichever folder was picked at runtime. This add-in is a Revit tool run by a desktop user, so the fallback cases rarely apply.

The edge case still needs a look. If GetFolderPath returns an empty string, Path.Combine yields just FileName, a path relative to the current directory. The code writing the log should probably tolerate that. A test should pin down that Locate() returns the Desktop folder combined with FileName.